When modules or detectors are added to a panel in the editor, they are not numbered automatically. Two new LSN modules, or two new detectors on a bus, end up with the same slot number or address, and the user has to fix them by hand. Confirming a module's dialog can probably raise a message because of the clash, and a copied detector keeps the address of its original. Each newly added or copied node should get the next free number its definition's auto-increment rules allow, so that a fresh configuration is consistent without any manual renumbering.

Right now the base dependency manager's OnAddition just returns true, and ExecuteAutoIncrDependency is a stub that also returns true. The definition reader never picks up the Auto_INCR_rr rules from the node definitions. So nothing assigns slotNumber, siNumber or subNumber when a node is added. Another snag: GetAutoIncrProperty looks a holder up by PropertyName, but SetAutoIncrProperty stores the key there. The rule's real property name comes from a resource number in the key, so key and property name have to be kept apart. The lookup should match on Key, and the reader should fill in PropertyName, Start, End, UniqueFor (NN or NTM), ScopeOfUniqueness and FillUpWithFirstAvailable.

I'm putting the numbering in the base OnAddition, not in each derived manager, so every node type with rules gets it by default. ExecuteAutoIncrDependency walks the rules on the node's default definition and skips any rule whose execution isn't permitted or that OverRideDefaultAutoIncrFunctionality takes over. It stops early when the manager sets m_bLeaveOutAutoIncrDependency. For each remaining rule it finds the ScopeOfUniqueness ancestor, collects nodes by name or by the NTM type, and fills in either the first free value or the next one. LocalScopeForAutoIncrement currently lives in another class, so it moves into the base class where the rule runs, still defaulting to visible nodes only. A derived manager that overrides OnAddition needs a look, to make sure it still calls down to the base.

The new test adds two LSN1500_MODULEs and expects slots 1 and 3, because an LSN module takes two slots. It also adds two O410I detectors on the second module's bus and expects addresses 1-1 and 2-2. It then confirms both module dialogs after changing a label and expects no message box. The existing copy test should now expect the copy to get the next address, A 5-1 followed by A 6-2, instead of just two labels "A". That shows a copy goes through the same numbering path.